Saving a chapter in the admin area fails whenever the submitted content contains HTML markup, such as formatted text from the editor. ASP.NET rejects the post before the action runs. Admins need to add and edit chapters with formatted content.

The Add and Update POST actions on the admin chapter controller carry only [HttpPost]. Default ASP.NET request validation therefore runs on every form value during model binding. Any field holding something tag-like, for example "<p>", triggers a potentially-dangerous-request error, and the chapter and its attached presentation are never saved. I plan to turn validation off for these two actions with ValidateInput(false), next to HttpPost. I prefer this to [AllowHtml] on the property because Chapter lives in DataAccess.Model, and that attribute would probably pull System.Web.Mvc into the data layer. The GET actions stay as they are, and so does the ModelState handling.

The same failure affects the Teacher chapter controller and the article Add and Update actions in both areas, so they get the same attribute. Views that print this content probably need a look to confirm they render it as intended. A test should post a chapter with markup in its text to both Add and Update in each area and assert that the request succeeds and the content is stored. It should do the same for articles.